The Torvitro tests miss two ways the library can hand back wrong numbers. First, after StartSync the master ID should still come back from GetMasterID as the value given to SyncMaster. The test only checks it straight after SyncMaster, so a byte-order slip in the ID the master sends out goes unseen. Second, device credit read through MSTDeviceRead should come back in exact cents. The fixture's 12.5 converts cleanly, so a credit such as 19.99 could read as 1998 without any test failing. Cover both cases so these values stay exact.

Right now the sync test calls SyncMaster(Master) and checks GetMasterID once, then moves on to SetDeviceType and the flash write. The master ID also gets handed out again when a sync starts, and per the comment it goes on the wire little-endian. If the code that rebuilds the ID after StartSync reads the bytes in the wrong order, GetMasterID would return a byte-swapped value, and the test never checks it. So I'll call StartSync, expect 0, and assert GetMasterID still equals (int)Master. The actual ID handling in the library still needs a look, and probably a fix on that side. A byte-symmetric Master value would hide the bug, so I'll check the constant isn't one.

The database test seeds Device with credito 12.5 and expects "Bomba 1:1250" from the XML. That value is too kind. 12.5 is exact in binary floating point, so a credit-to-cents conversion that goes through double and truncates passes anyway. With 19.99, a truncating multiply by 100 probably yields 1998. So I'll seed 19.99 and expect "Bomba 1:1999", and keep Bomba 2 at 0 as the zero edge. Whether the library rounds or keeps everything in decimal is its own choice. The test only pins the exact cent value, and the conversion path in the library still needs checking.

I'm not adding a separate test for each case. These checks fit the existing flows, since StartSync belongs in the sync sequence and the credit is already read back there. The products path keeps 1.65. It could suffer the same truncation, so I should check what MSTProductRead asserts for preco and tighten it if it's loose.